Stored marker-type settings for location and planting are cast straight to MarkerType. An out-of-range stored number is then accepted without complaint instead of falling into the existing failure handling. Invalid values should be treated as bad settings, the same way other load failures are.

Right now the loading code casts _markertypeLocation and _markertypePlanting to MarkerType inside try blocks. The catch blocks are meant to handle bad values, and they probably clear scOverall and fall back to something sensible. But in C# a cast from an integer to an enum never throws. Any number, such as a stale or corrupted setting, becomes an undefined MarkerType and is assigned quietly. The catch never runs, and the rest of the UI probably gets a marker type it cannot handle.

I'll check each value with Enum.IsDefined before the assignment and throw ArgumentOutOfRangeException when it fails. That sends invalid values into the catch handling that already exists, so I don't have to copy its fallback logic at each site. A separate range comparison would break if enum members are added or are not contiguous. If MarkerType is a [Flags] enum, IsDefined rejects combined values, so I still need to check that. Tests should cover an undefined number for each field and confirm it takes the catch path, and a valid value should still be assigned.